The command parser's five private routines are called MyFun1 through MyFun5. The names say nothing about which chat context each one serves, so anyone reading the dispatch code, or the comments and test descriptions that point to these routines, has to trace the branches to learn what "MyFun5" or "MyFun4" means. I want each routine named for the situation it parses: a mentioned manager, a mentioned ordinary member, the account's own group message, another group, or a friend chat. Behaviour must stay exactly as it is. Comments and test summaries that refer to the routines should use the new names.

The dispatch code sends each incoming message to one of five private parsers, depending on where it came from and whether it mentions anyone. In the first group branch, every case calls MyFun2. That includes no mention, a mention of a member for whom IsManage returns less than 1, and any other mention; only CommandUserName differs between them. In the second group branch, a message with no mention sets both CommandUserName and UserName to the account's own wxUserName and calls MyFun5. A mention of a member for whom IsManage returns less than 1 sets type to 3 and calls MyFun4, and any other mention calls MyFun1. Friend chats call MyFun3, with CommandUserName passed in as its UserName parameter.

The numbers carry no meaning. The comments already have to explain them, for example "the wider command list of MyFun5 applies" and "gets the MyFun4 command list and type 3". The test class for the database jobs also describes its setup as "a MyFun5 candidate". A reader has to hold a mental table mapping numbers to contexts, and a change to one parser is easy to apply to the wrong one.

I'll rename each routine for the branch that reaches it. MyFun1 becomes ParseManagerMentionCommand, MyFun4 becomes ParseMemberMentionCommand, MyFun5 becomes ParseOwnGroupCommand, MyFun2 becomes ParseOtherGroupCommand and MyFun3 becomes ParseFriendCommand. I'm choosing names that describe the context, not the command lists. The lists overlap heavily: ParseOwnGroupCommand is described as MyFun1's rules plus the permission, new-player and new-trade commands. Names built from the list contents would go stale as soon as a setting is added. I'm also not merging MyFun1 and MyFun5 into one routine with a flag, even though their rules are close. That would be a behavioural refactor, and this work is meant to be a pure rename.

All signatures stay as they are, including every ref parameter and its order. Each call site must keep passing the same variables, CommandUserName in the friend path especially, because that is what makes the Uin resolve for the friend. The two IsManage branches in the first group path still call the same routine. I'll leave that alone even though it looks redundant, because they assign CommandUserName separately and tidying that up is outside this task. These are private methods, so probably nothing outside this partial class calls them. I still want to search the whole project for the old names, including any reflection or string references, before I call it done.

Apart from the definitions and call sites, the comments need updating. These include the dispatch comments and the notes inside MyFun4 and MyFun5 that say "the same rules as MyFun1". The test fixture's summary mentions MyFun5 twice, and the doc comment on its Command helper mentions it once. Other classes in this namespace, such as the closure classes and the worker threads, are getting the same treatment. I'll keep the naming style consistent with them.

Nothing should need a new test. The existing tests drive commands through the own-group path, so they should pass unchanged, and that is the real check that dispatch is untouched. I'll make sure the project builds, that no reference to MyFun1 through MyFun5 is left in code or comments, and that the test summaries now point to ParseOwnGroupCommand.